The PaymentGameCoinContainer popup script is full of redundant casts. Every integer literal it assigns to or compares with _popUpState is written with an explicit (int) prefix, and so is the argument to PopDownAnimation in the close-button handler. The casts do nothing but they make the popup state logic harder to read. They also get copied into new code. The project is being cleaned of such casts. This class should read as plain integer literals, and the popup's open, close and forced-close behaviour, including which delegate codes fire, must stay exactly as it is today.

Right now the container tracks its popup state in a private int, _popUpState. 0 means idle or reset, 1 means popping up, 2 means closing normally and 3 means forced close, going by the Korean comment on that branch. Every write of that field carries an (int) cast on a literal that is already an int. The initializer does, and so do InitPaymentGameCoinContainer, SetPaymentGameCoinContainer, the pop-up and pop-down animation setup, and the two methods that zero the tween duration. The comparisons in PaymentGameCoinContainerTweenScaleDone carry the same cast, as does the call PopDownAnimation((int)1) in OnClickPaymentGameCoinPopUpCloseButton. Casting an int literal to int produces identical IL, so these casts are just noise.

The fix is simply to drop each cast and leave the literal. I'm deliberately not turning the magic numbers into an enum or named constants, even though the code suggests it. The goal here is a behaviour-neutral cleanup. An enum would change the field's type and would probably mean touching whatever passes popDownType in from other classes. That needs a separate look at callers I'd rather not change in this pass. The values 0 to 3 and the popDownType checks for 1 and 2 stay exactly as they are.

For edge cases, I only need to be sure each removed cast sits on an int literal or int expression. Then overload resolution and comparison semantics can't shift. That holds everywhere in this class, because _popUpState and popDownType are ints and the literals are integral. In other files the same sweep needs more care. In ShopItemButton the (int)w cast truncates a float and must stay, while the cast on 33 can go. The float casts passed to InitHealthGaugeObject in StagePatternObjectEnemyMoveMonkey1 are probably safe to drop only because implicit int-to-float conversion gives the same value. The casts on Constant.TitlePage and Constant.MapSelectPage in HealingPotionItemManager can only go if those are already ints, and I should confirm that before relying on it. PaymentGameCoinItemButton gets the same literal cleanup as this class.

Nothing else in this file has to change. The delegate invocations, such as the 201 code sent on a normal close, the NGUITools.SetActive calls and the tween durations of 0.2f and 0.0f all stay untouched.

A test would drive the container through its lifecycle and check the observable results. Opening should set state 1 and leave the object active. Closing with popDownType 1 should deactivate the object and raise the delegate with 201 once the tween finishes. Closing with popDownType 2 should take the forced-close branch. The reset paths should return the state to 0. Since the compiled output should be identical, the main check is that the project still builds without new warnings and these flows behave as before.